When a saved consent record is reopened from the history grid, the stored signature picture and the chart number next to it do not come back reliably. Under Mono the image fails to load because its path has Windows backslashes. Reopening a record should restore the signature and chart number as they were saved, and the history test should check this.

The history test now saves a consent with only the one checkbox cleared, then reopens that record by double-clicking the history grid, and checks just that cell 5,2 is false again and that the history grid is hidden. It never signs, so the restore path for the signature image is not exercised. In frmPIInformation the signature file goes to the sheet through a Bitmap built straight from mDir. GDI+ reads that name literally, so a path with backslashes probably fails under Mono, while other file access goes through the MONO_IOMAP mapping. Reading the bytes with File.ReadAllBytes into a MemoryStream sends the lookup through that same mapping. It also keeps the existing behaviour of copying the image so the file is not left locked. I prefer this to rewriting separators by hand, which would fork the path handling from the rest of the code.

For the test I tick chkUseWebSign before pressing OK. Then I raise HandleSigned with a small 60×20 bitmap, so a signature file really gets written. After the history reload I assert that cell 8,2 holds a Drawing.Image and that cell 9,2 text matches w.txtChartNum.Text. This pins down both the image load and the chart-number restore.